Two small annoyances in the skin's helper dialogs. First, when a message box is given a visible owner form, it should open centred over that owner. Today it does not reliably do so, while the no-owner case is centred on the screen. Second, background notification pop-ups appear with no icon. They should carry the product logo like our other notifications, so users recognise where the alert comes from.

In the message-box helper, when `ownerForm` is non-null and visible, the code calls `form.ShowDialog(ownerForm)` straight away and never sets `StartPosition`. So the dialog falls back to whatever default `SellaViaMessageForm` has. Only the fallback path sets `FormStartPosition.CenterScreen`. I'll set `FormStartPosition.CenterParent` just before the owned `ShowDialog` call, which mirrors the existing fallback. Putting the position inside `SellaViaMessageForm` itself would hard-code behaviour for every caller, so I'd rather keep it at the call site.

`ShowBGNoticationPop` passes `null` as the image to `NotificationHost`. It also builds the host in two places: once inside the `show` delegate, and again in the background-thread branch with the same long argument list. I'll pass `Properties.Resources.cszslog` instead of `null`, and fold construction into a single `Func<NotificationHost>`. That way the two paths can't drift apart again. The marshalled path becomes `BeginInvoke(new Action(() => create().Show()))`. The thread path becomes `Application.Run(create())`, so the form is still created on its own STA thread rather than on the caller's thread. I need to check that the `cszslog` resource exists in the GDISkin resources.

For testing, a notification pop-up should show up as a `NotificationHost` in `Application.OpenForms`, adding one form. The owner-centred dialog is hard to assert on without UI interaction. I'd at least check that `StartPosition` is `CenterParent` when an owner is visible.